The document-header helpers across the Sage versions set short-typed F_DOCENTETE fields inconsistently: some with bare integer literals, some with explicit short conversions. The shipping and free-shipping reset in this helper should match, so every version reads the same way.

Before MapInfoExpedition runs, this helper zeroes the shipping-cost and free-shipping header fields: DO_TypeFrais, DO_TypeLigneFrais, DO_TypeFranco and DO_TypeLigneFranco with bare 0, and DO_ValFrais and DO_ValFranco with decimal.Zero. The type fields are probably short. A constant 0 already converts implicitly to short, so casting it does not change behaviour. The reason to do it is uniformity with the V7 and V8 header helpers, which are being moved to explicit (short) literals. There, values such as IdCategorieTarifaire and IdDevise need a real narrowing cast. I keep the decimal fields as decimal.Zero because they are not short.

Other header assignments in this file and its sibling helpers still need a look for leftover bare literals. I also need to check which DO_Type* fields are actually short. Since behaviour stays the same, a test only needs to confirm that after the reset all six fields are zero before the shipping mapping runs.